ParentiadorSemY is meant to follow the Player on the ground plane, matching its x and z while keeping its own height. Today it also copies the Player's y every frame, so it rises and drops whenever the Player jumps or falls. It should keep its own height.

Each frame, ParentiadorSemY finds the target tagged "Player" and sets the x and z of its own position from it, one axis at a time. It then does the same for y, so in effect it copies the full position. That contradicts what the class is for: the name ParentiadorSemY ("without Y") says y should be left alone, but the summary comment, which describes the full copy, reads as if that is intended. The fix is to drop the y assignment and keep the per-axis x and z writes. Whatever y the object has at start, or gets from other code, then stays put. I also update the summary to say it copies x and z and keeps its own y.

The rotation-copy flags and the quaternion-component caveat are a separate matter, and I leave them unchanged. A test should place the follower at one height and the Player at another, move the Player on all three axes, and check that after a frame the follower's x and z match the Player's while its y is unchanged.